In the number-rendering code, the block that adds a thousands-separator comma names its GameObject and SpriteRenderer `x` and `xSprite`. These names are unclear beside `number` and `numberSprite`. Rename them descriptively so the code is easier to read, with no change in behaviour.

When `valueString.Length-3 == i` and `comma` is set, the block creates a GameObject called "value_,". It parents it to `parent`, adds a SpriteRenderer with the "score_comma::1" sprite, and places it 0.01 left of the current digit. Vertically it sits half the digit sprite's scaled height plus 0.06 below that digit. The object then goes into both `spriteContainer` and `row`. The locals `x` and `xSprite` say nothing, and `x` also reads like a coordinate, which is confusing because the same line uses `.x` positions. I'll rename them `commaText` and `commaSprite` to mirror the `number`/`numberSprite` pair.

This is only a rename inside one block. The GameObject name string, the sprite key, the position math and the two list additions stay exactly as they are. The names are block-local, so nothing else in the file refers to them. A test needs only confirm the rendered output is unchanged: a comma-enabled value still produces one "value_," object at the same local position, present in both collections.